The simulated panel used in tests always starts its plate reader on a free port of its own choosing. Ctrl008 only offers reader ports from 18700 to 18799, so tests of its plate-reader tab cannot point it at the simulated reader. Tests need to be able to choose that port.

Today the CentralSimulada constructor starts Panel.exe under mono with a fixed trailing argument of " 0", which probably tells the panel to let its plate reader take any free port. The constructor then reads the reader's port back into Puerto_Lector. That is enough when a test writes the port straight into FDoor. It is not enough when Ctrl008 has to pick the port from its list of 18700 to 18799, because a random free port will almost never fall in that range. I'll add an optional Lector parameter, defaulting to 0, and pass it in place of that fixed "0". Existing callers keep the same behaviour. The test can then pick a free port in the range and construct with Lector:=Puerto.

I notice the command line builds from the constants CODIGO_SITIO and CODIGO_CENTRAL, not from the Codigo_Sitio and Codigo_Central parameters. I'll leave that alone for now. I'll document the new parameter so the 0 meaning and the 18700-18799 range are clear. The new test for Ctrl008 should confirm that @RC fills the tab and that @WC writes the name and codes back. This goes together with fixing Ctrl008's @WC frame, which was one byte short.